Reordering layers by drag and drop misbehaves once the list has reloaded, for example after switching views. A single drop then fires the drop logic several times. After a drag ends, the behavior can also think a drag is still in progress. Each drop should act exactly once, and each finished drag should fully reset the drag state.

DraggingElementLoaded finds the ListBoxItem that contains the dragged element and attaches Parent_Drop to its Drop event. The method's summary says outright that each reload adds it again. Loaded can fire many times for the same container, for instance when the list is virtualized or shown again, so the handlers pile up and one drop runs Parent_Drop once per subscription. The fix is to unsubscribe and then subscribe in the same place. Unsubscribing a handler that is not attached does nothing, so this is harmless on the first load. I prefer it to a separate tracking set or a hook in Unloaded, since it keeps the change local. The summary text needs updating to match.

The cleanup routine that removes EndDrop from listBox.Drop and calls _dragAdorner.RemoveSelf() never sets _drag back to false, so a finished drag probably leaves the flag set and blocks or confuses the next drag. Resetting it there fixes that. A test should load an item more than once, do one drop, and check that Parent_Drop runs exactly once. It should also check that _drag is false after the drag ends.